In the kite equipment screen, the per-part option readout is wrong. Clicking the down part of a set item shows the set's second option instead of wind resistance, and left and right are likewise mismatched. Each slot should show its own stat: up shows energy, down wind resistance, left speed, right fever time. Separately, picking a down part swaps the tail image even when that part was never shown, so the tail can show a part the player hasn't got.

Right now the info panel indexes `optionList.options` and `optionList.value` with `int.Parse(kiteWhere) - 1`. That assumes the set's options are stored in slot order. They aren't: the slots 1–4 should show options 0 (energy), 3 (wind resist), 1 (speed) and 2 (fever time). So slot 1 only looks correct by chance. I'll map slot to option index through a small fixed table and use the same index for the label and the value, so they stay paired. A more general lookup isn't worth it while the layout is fixed per set. A `kiteWhere` outside 1–4 would throw on the table, as the old index could have on a short options array. The test should click the down part of the second item and expect "WIND RESISTANCE". The random-box test also expects "DOWN\nWIND RESISTANCE +10%" for a `red_2` part, which suggests the same slot-to-option mapping is used there.

The tail swap for `showWhere == "2"` currently runs for any choice. I'll gate it so it runs only when the name is the base "kite" or `PlayerPrefs` has `name[0] + "_2"` set to 1. That way an item the player hasn't shown doesn't change the tail. The default kite needs the explicit exemption, since it probably has no such pref.